The asset model code no longer compiles. It imports `Ext.Unity3D.Cdn.WWWFile` as if it were a namespace, but it is a class. It also compares `LocaleControl.LanguageBuiltInType` against `SystemLanguage.Korean`, which no longer matches the type LocaleControl reports. It should build again, and Korean content should still be picked for Korean.

Several files here open `Ext.Unity3D.Cdn.WWWFile` with a plain using directive. Elsewhere WWWFile is used as a type with nested members such as `WWWFile.TYPE` and `WWWFile.DownloadPath`, so that directive cannot resolve. I could fully qualify every nested type at each use site. A `using static` import is smaller and keeps existing unqualified references to nested members compiling. Files that use nothing from WWWFile just lose the import, and files that name `WWWFile` itself also import `Ext.Unity3D.Cdn`.

The language checks in the contents-list and path getters compare against `SystemLanguage.Korean`. LocaleControl probably reports a `Language` value now, so the Korean branch should test `Language.koKR`. The lazy caching of the KR and non-KR sets stays as it is. A test should pin that with the locale at koKR the KR list and paths come back, and with any other language the default set does.